The opening-stock tests for the initial-period stock query page (IniPeriod/IniStockPtypeQuery.gspx) now have to open that page with quantities made visible, so that the import-then-query checks can read each product's qty and total. Today the Row helper opens a page with no parameters at all, and the multi-store test opens the query page plain too. The tests should open the page with quantity display turned on (qtyvisible), so that the asserted quantities and totals for 苹果 across stores are present and checked.

Row opens the given page with c.Open(page) and no page-level parameters. It passes only queryParams to c.Pager and returns the first row whose fullname matches. The multi-store test likewise calls c.Open on the query page without parameters. The single-store test then reads row["qty"] and row["total"] and expects 10 and 25, and the multi-store test reads qty and expects 10 for 苹果 across all stores. I infer that the query page now decides from an open-time qtyvisible parameter whether it exposes quantity columns. Without that parameter, the rows the assertions depend on would probably lack qty and total, or hide them. The exact server-side behaviour still needs a look.

I'm adding an optional pageParams argument to Row, defaulting to null, and forwarding it to c.Open. Existing callers that pass no page params keep behaving as before. It is cleaner than making Row always send qtyvisible, because Row is a generic helper that other pages use too. The opening-stock test passes new { qtyvisible = true } as page params. The test that opens the page directly passes the same object to c.Open. Page params and query params stay separate: the filter values (filtermode, filterstr, ktypeid) still go to the pager and not to the page.

The assertions themselves don't change. The single-store import should still reject the negative-quantity 梨 with the exact error text and show 苹果 with qty 10 and total 25. The all-store query with ktypeid 0 should sum 苹果 to 10 across north and south, and the per-store query should still filter correctly. I should check that c.Open accepts an anonymous parameter object in the same way c.Pager does.